In aim_movement, the field named `i` holds the accumulating angle fed into the sine that makes the object sway. That name reads like a loop counter and hides its role. The sway code should say plainly what this value is, with no change to how the object moves. This is part of a broader naming cleanup across the project.

Today `Start` turns the object by a random `rot` about `Vector3.up` and seeds `i` with a random value between 0 and 360. Each `Update` then adds `speed*7` to `i` and rotates by `Mathf.Sin(i/180)*3`. So `i` is the phase of an oscillation: each instance starts at a different point in the wobble and advances at its own rate. A one-letter name that suggests an index gives the reader none of that. I'll call it `phase`, which describes what it is.

Behaviour must not change, so this is only a rename of a private field. I keep the `i/180` scaling, the `*3` amplitude and the random ranges exactly as they are. Since the field is private, nothing outside this class can refer to it. A quick check is that the object still sways with the same per-instance randomness after the rename.